Tapping a set tile to launch a stage misbehaves. On the very first run the tile does not end up back in its slot, and a second tap while the launch animation plays can start the launch again. The tile should return to its slot, and each stage should launch only once.

In OnClick, GoToStage saves mypos.from and mypos.to into from and to only inside the branch for a run that is not the first. ex() later writes from and to back into the tween after the launch slide overwrote it. So on a first run it restores values that were never saved, and the tile is left away from its slot. I will move the save above the isFirstRun check so every path keeps the entry's own path.

The other problem is the second tap. ex() clears isFirstRun before its wait, so a tap during the launch takes the normal path and launches again. The early return today covers only TITLE. I will also return on NONE, which is probably the state while the launch runs, and update the comment in ex().

The test should run both the first-run and later-run cases with a second tap 0.3 s in. It should check that the tile's localPosition and its TweenPosition.to both equal the original slot, that StageSound plays at most once, and that the game ends up IN_GAME.